In the guardian sacrifice popup, the code that looks up the guardian's reference record and its sacrifice reward uses cryptic local names, `_t` and `_tg`. They say nothing about what each record holds, which makes the gold reward logic harder to read and review. This is part of a wider readability cleanup. Rename them to descriptive names, and keep the behaviour exactly the same.

The current code reads the guardian's RefGuardian record by `g.RefId` into `_t`. It builds the "season:type:grade" key from that record's season_id, type and grade, and reads the RefGuardianSacrifice record for that key into `_tg`. Then it stores `_tg.gold` in `instance.sacrifice_gold` and shows it formatted with "N0" in `txt_gold`. The names `_t` and `_tg` hide that one is guardian data and the other is sacrifice data. I'll rename them to `guardian_data` and `sacrifice_data`, matching the style of the other cleanups in this pass, such as `label`/`custom_label` and the enum-based cost cases.

This is a pure rename. The key format, the dictionary lookups and the formatting all stay the same. A guardian with no matching row still throws on the indexer, as the existing comment says. I'm not changing that here, because adding TryGetValue handling would change behaviour and belongs in its own task. Both locals are used only inside this block, so nothing else has to change. A test, if any, should confirm that a known season/type/grade yields the same gold value and display text as before.